In the scrolling list drawing code, both the horizontal and vertical loops copy each item into a throwaway local before passing it to UICtrl.DrawObject. This copy adds nothing and makes the loop harder to read. Remove it from both loops and leave drawing behaviour exactly as it is.

Both layout branches iterate Objlst with foreach over zObject oj. Each then assigns oj to a local dObj, which is used only once, as the argument to UICtrl.DrawObject. That happens inside the visibility check, which tests ItemRect against scrollPos and OutLineRect. The alias carries no meaning. It is not a copy of a value type that gets modified, and it is not captured by a closure. Passing oj directly is therefore equivalent. zObject is probably a class, so either way the same reference reaches DrawObject.

The horizontal and vertical loops have the same pattern, so I am changing both together to keep them consistent. The visibility condition, the ItemRect positioning and the later cursor advancement stay untouched. There is no behaviour to test beyond checking that visible items still draw at the same positions in both orientations.